In the monthly branch of the next-run calculation, the result of each monthly candidate build goes into a temporary local named monthly. That value is then copied into candidate, and this happens twice. Nothing else uses the temporary. It makes the scheduling logic harder to follow. The monthly case should read as plainly as the other repeat cases, with behaviour unchanged.

Today the Monthly case calls BuildMonthlyCandidate for the current year and month. The result, or an InvalidOperationException if it returns null, goes into a local named monthly and then into candidate. If that candidate is not after now, the code moves to the next calendar month using now.Date.AddMonths(1). It calls BuildMonthlyCandidate again, writes the result to monthly, and copies it to candidate once more. monthly is never read for any other purpose, so it only adds noise. The Weekly case just above assigns candidate directly. I'll make the monthly case do the same, keeping each null-coalescing throw and its message.

This is a pure cleanup, and the logic stays as it is. That covers the whole-month advance rather than 30 days, the comparison candidate <= now, and the comments about clamping on the 29th to 31st. Existing monthly scheduling tests should pass untouched. Worth pinning if they're missing: a DayOfMonth still ahead this month returns this month's date, and one already passed rolls into the next calendar month.